The bill validation code still refers to the old CarpaClientScheme and CarpaServerScheme namespaces. The bill types it uses, such as GoodsValidation, GoodsBill, IBillClientModel and IBillDetailModel, now belong under CarpaClient.Bill and CarpaServer.Bill.Proxy. The invoice page validator should compile against the new namespaces so the consolidated client builds, with no change to how it validates.

InvoiceBillPageValidate derives from CarpaClientScheme.Bill.GoodsValidation and takes a CarpaClientScheme.Bill.GoodsBill in its constructor. BeginInvoke reads the model as CarpaClientScheme.Bill.IBillClientModel. It imports CarpaClientScheme, CarpaClientScheme.Bill and CarpaServerScheme.Bill.Proxy. The related files, including InvoiceBillValidation and the bill pages' AdjectiveLogic overrides, are moving to CarpaClient.Bill and CarpaServer.Bill.Proxy. Every Scheme-qualified reference here has to follow, or this file will stop compiling.

I'll rewrite the fully qualified names to CarpaClient.Bill.* and replace the usings with CarpaClient.Bill and CarpaServer.Bill.Proxy. The bare CarpaClientScheme using maps to CarpaClient, which is already imported, so I drop it. I'm keeping the explicit qualification on GoodsValidation, GoodsBill and IBillClientModel, matching the sibling files, rather than trimming it now that the file sits in CarpaClient.Bill. IBillDetailModel should resolve through CarpaServer.Bill.Proxy; I still need to confirm no other imported namespace defines a type with the same name. Behaviour stays the same, so a clean build plus the existing invoice validation checks, including the -1 "no earlier invoice type" path, should be enough.